Under Mono on Linux the app crashes or misbehaves wherever it checks whether a key is held, because the key-state query goes straight to user32.dll, which does not exist there. Key checks should keep working on Windows exactly as now. On Linux at least the Ctrl check should work, so Ctrl-modified actions still behave.

Right now Unifier exposes GetAsyncKeyState as a public extern P/Invoke into user32.dll. On Windows that is fine. Under Mono on Linux, any caller hits a missing native library at the first call. Callers use it to read SHIFT and other modifiers, so I want to keep the public name and signature and move the P/Invoke into a private extern, getAsyncKeyStateUser32, bound with EntryPoint.

The public method checks Environment.OSVersion.Platform. On Win32NT it forwards unchanged. Elsewhere I can only fall back to Control.ModifierKeys, which covers Shift, Control and Alt but not arbitrary keys. I'm keeping the fallback narrow: only vKey 0x11 (Ctrl) gets -0x8000 when Control is held, and every other key reads 0.

Callers that test for Shift or other keys will therefore see "not pressed" on Linux. I should check which keys the callers actually query. A test should pin down that on non-Windows, 0x11 returns a negative value only while Ctrl is down, and any other code returns 0.